Once this powerful zombie dies and its death state has run 0.5 seconds, it starts a new respawn coroutine on every frame until it comes back. That stacks many overlapping coroutines, and each can respawn or reposition the enemy after its wait. The zombie can jump around or reset repeatedly after respawning. Each death should schedule exactly one respawn, and a respawned zombie should behave normally and die and respawn cleanly again.

Right now, in Update, the branch for ZombieAnimationNo == 6 with delay <= 999.5f calls StopZombie, plays "Crawl" and then calls StartCoroutine(Waite()). The comment there already says the coroutine is started again every frame after that. Because the death state holds for a while, dozens of Waite instances pile up. Each one later runs the respawn block, which sets ZombieAnimationNo back to 1, DieChances to 2, delay to 0, and so on. The late ones then reset a zombie that is already alive again. I want a single guard: a public bool, WaiteBool, that defaults to true. The death branch checks it, clears it and starts Waite once. The respawn block inside Waite sets it back to true next to the other resets, so the next death works.

I prefer this over StopAllCoroutines or checking ZombieAnimationNo inside Waite. Those would touch other coroutines, or still leave several instances racing. The same pattern is going into the sibling movement scripts, so the enemy classes stay consistent. "Crawl" still plays every frame, as before. That's harmless. One edge case needs a look: if Waite exits without reaching the respawn block, for example because the object is destroyed, the flag stays false. Probably that's fine, since the object is gone. A test should kill this zombie and check that its position stays fixed for several frames after respawn. It should also check that a second death respawns it again.